The XML doc comments in the core code cite internal planning documents, with references such as "specification.md §2.9.3" and "implementation.md §10". They also mention development slice numbers and repeat file paths in header comments. These references go stale and mean nothing to readers who don't have those documents. The comments should describe behaviour in terms that stand on their own, and their meaning should stay the same.

Several summaries on ApplicationSession lean on external section numbers. The class summary cites implementation.md §10. TransferWorkspaceVariants cites specification.md §2.9.3 for app-orchestrated transfer and §7.1 for absolute ownership admission. CaptureWorkspaceSlotTransfer cites §2.9.3, §6.1 and implementation.md §11.1. The prose around those citations already says what the methods do: withdraw selected Variants anchored by relative placement, insert them at the destination in one immutable revision, and refuse a foreign or replaced Slot. So the citations can simply go. I keep the surrounding sentences whole, including "No mutation—the App submits the value." I also fix the punctuation where the parenthetical used to end a sentence.

I could replace each citation with a paraphrase of the cited section. That would bloat the summaries and risk restating spec content inaccurately, so deletion is the better choice. The same sweep covers other files. The "File: src/NorreVio.Core/Contracts/..." header lines go. "slice 15" and "slice 14" become plain wording: "the startup recovery sweep" and "recorded by the export". This is comment-only, so there is no runtime behaviour to test. It's worth confirming that the build still produces valid XML documentation with no warnings, and probably grepping for any remaining "§" or "slice" references.